When an equipment swap is requested for an item whose UID is not present in the searched slot range, the swap writes into slot 0 of the equipment array anyway, corrupting whatever is there. A swap with an unknown old item should leave the equipment array unchanged.

In the swap routine I take emeta's UID as oldUID and scan eqis from startIndex to endIndex to find its slot, along with the slot of newUID. oldIndex starts at 0, so if oldUID never appears in the range it stays 0. The swap then puts newUID into eqis[0] and oldUID into eqis[newIndex]. That damages slot 0, which may not even belong to the range, and it can duplicate or lose an item. The old comment admits this fallback.

I'll initialise oldIndex to -1 and do both assignments only when oldIndex >= 0, so a missing oldUID changes nothing. Clamping to startIndex would only move the corruption somewhere else. The code that sets newIndex isn't in the part I'm changing, so I still need to check it is always a valid index whenever oldIndex is found. Tests should cover the normal case, where {11,12,13} swapping 11 for 13 gives {13,12,11}, and a case where oldUID is absent and the array stays exactly the same.